The microblog pages (the same-city view, the fans page and the topic page) are hard to read and maintain because many local variables and one helper have meaningless or misleading names. The greeting helper's name says nothing about what it returns, the new profile object is called something about identity validation, a page count is named as if it were a record count, and the list of top users reuses the topic table's name. There are also needless ToString calls on strings. I want these pages cleaned up so the names say what things are, with exactly the same output and behaviour for users.

Right now the page load in Weibo_TongCheng checks whether the logged-in user has a microblog profile through mll.GetSelectUserid. If not, it builds an M_Microb called IdentityValid, with empty strings, zero counters, Start = 1 and the current time, and inserts it. It then copies userInfo into _MUserInfo_dt, which adds nothing, fetches the base info into _M_Uinfo_dt, and picks the HoneyName or the UserName for the login line. That line also carries the text from getnowkil, which returns a greeting based on the server hour. Further down, the paging code names the number of pages countRecord. The emoticon loop calls ToString on values that are already strings. GetLink stores the poster's user and name in mbtype and mtype. BindPeo loads the most-followed users into a table named dt_topic.

None of this is a bug in behaviour. The cost is that every reader has to work out what each name means. The two worst are countRecord, which reads like a record count but is used as a page count in the clamp on CurrentPageIndex, and IdentityValid, which suggests a check rather than a new profile. So I want a pure rename: the profile becomes profile, the base info becomes userBase, the alias goes away in favour of userInfo, countRecord becomes pageCount, mbtype and mtype become inputerUser and inputerName, and dt_topic in BindPeo becomes dt_user. The greeting method becomes GetGreeting.

The profile-creation block is nearly identical in t_Fans, and the greeting helper is repeated across pages. That invites moving both into a shared helper. I am not doing that here. It would change structure across several pages and needs its own review. A rename can be checked by eye. Instead, I use the same names in every page that has these blocks, profile and userBase in t_Fans and GetGreeting in Weibo_Topic and t_Fans, so a later consolidation is easy to spot.

Renaming a protected method is the risky part. getnowkil could be called from .aspx markup through a binding expression. If it is, the compiler in the code-behind will not catch it, and the page will fail at runtime. I still need to search the markup of all three pages, and any other page that inherits from them, for the old name. t_Fans's definition of the greeting is probably renamed in the same pass, since its call site already uses the new name. That needs confirming so the build does not break.

Dropping ToString on string values does not change anything, because string.ToString returns the same instance. The Split and Replace calls on the emoticon entries stay as they are, and so do the indexing into the split parts and the escaping of square brackets. The same cleanup applies to the loop in Weibo_Topic. There I also rename the page-remainder variable a to yushu, so it no longer shadows the habit of using a for the split array.

A test should pin down that nothing visible changes. For a new user, the inserted profile has the same field values, including the title built from the user name and site name, and Start = 1. The login line shows HoneyName when it is set and UserName otherwise, followed by the same greeting for a given hour. Paging keeps the same clamping: a request for page zero or below lands on the first page, and one at or past the page count lands on the last. A row count that is an exact multiple of 20 must not add an extra page. The comment link in GetLink still names the poster, and the top-users repeater binds the same rows.